The ANT speed sensor device has no constructor. Its page handler, speed subject and action tracker are readonly fields that nothing assigns, and its wheel circumference starts at zero. So the device cannot be created from the shared creation parameters the way the other ANT devices are meant to be, and it would report no speed. It should be constructible from shared parameters plus an id, start from the default wheel circumference, and publish speed, manufacturer, model and battery updates.

Right now AntSpeedDevice declares _pageHandler, _speedUpdatedSubject and _actionTracker as readonly, but nothing in the class assigns them. WheelCircumference is an auto-property with no initializer, so it defaults to zero. This differs from the combined speed/cadence device, which starts from the default circumference. SpeedUpdated returns _speedUpdatedSubject, and SubscribeToSubjects subscribes to it. With the field unset, that subscription would fail, and the page handler would never translate pages into speed. The fix is a constructor taking SharedCreationParameters and an id, following the same pattern I am giving AntCadenceDevice and PowerDevice. It passes "Speed", SensorType.Speed, DeviceCategory.Speed and false to the base. It takes the action tracker from the shared params and sets WheelCircumference to SpeedDeviceConstants.DefaultWheelCircumference. It creates the subject before building the SpeedDevicePagesHandler.

The handler gets _deviceScheduler and a lambda that reads WheelCircumference. Because it is a lambda and not a captured value, a circumference changed later through IHasWheelCircumference takes effect. The handler also gets a speed callback that pushes DeviceController.GenerateSpeedUpdate into the subject, plus the base's manufacturer-id, model-id and battery-level OnNext methods. The two stale doc comments about the fields never being assigned and the circumference defaulting to zero go away. Whatever creates these devices probably needs to call the new constructor, and any using directives for the enum namespaces may need checking. A test should construct the device and check that WheelCircumference equals the default. It should then feed a speed page and confirm that SpeedUpdated emits. Finally it should change the circumference and confirm the computed speed follows.